Several code-behind views build labels by hand and resolve their automation IDs and localized text by calling the markup extensions' ProvideValue(null) directly. Each of these calls first casts the extension to IMarkupExtension, which adds noise and makes these lines harder to read. A related type check in the purchase-order page's back-button handler is also written in a roundabout way. I want these spots simplified, with every label keeping exactly the same ID and text as today.

Right now the footer of SignatureMaterialListPage sets the automation IDs of totalLabel and totalAmountLabel and the "Total" caption by wrapping a new SignatureAutomationIdExtension or SignatureLocalizationExtension in an explicit IMarkupExtension cast before calling ProvideValue(null). The same pattern appears in the signature helpers, the task-count format in SignatureTaskListPage, and the WorkOrder and Material helpers in SingleTechLaborItemCell. The cast only helps if ProvideValue is an explicit interface implementation. I believe these extension types expose it publicly, so I can call it directly on the new instance. I still need to check each type. If one implements it explicitly, the build breaks. Worse, if a class had its own public ProvideValue that differs from the interface method, dropping the cast would quietly change which method runs. The comments noting that no service provider is passed stay true either way, because null is still what gets passed.

I'll make the same edit at every call site so the pattern doesn't survive anywhere. In SignaturePurchaseOrderPage, "BindingContext as X is X viewModel" becomes a plain "is X viewModel" check. That behaves the same, including when BindingContext is null. The TaskCount result is still cast to string for the binding's stringFormat. A test should pin down that the footer labels still get Signature_Material_FooterTotal, Signature_Material_FooterTotalInvoiceAmount and the localized "Total" text.